Both the in-game star meter and the level-complete panel of the cannon shot game hold a field named `ballCount`. It is not a count of balls. It holds the number of balls each star band spans past the win count. The name makes the star thresholds hard to read and easy to misuse. Give it a name that says what it holds, in both panels. Star awards, fill amounts, sounds and schedule values must not change at all.

Both panels compute the same value: `(int)((bulletCount - winCount) * 0.325f)`, a truncated share of the surplus bullets. Each panel stores it in a field called `ballCount`. The comments around it already describe it as "balls per star" and "the width of each star band". In the pass panel, the star branches compare `currentCount` against `winCount + ballCount` and `winCount + ballCount * 2`. In the game panel, `UpdateUI` divides by it to get each star's `fillAmount`. Read without the comments, `winCount + ballCount * 2` looks like it adds a number of balls, not a band width. Nothing is wrong with the logic. The name simply misleads.

I will rename the field to `ballsPerStar`, which matches the comment's own wording, and do it in both classes so the two stay parallel. I am not adding a shared helper or a property. The two private fields are computed in separate setup code, and merging them would change structure, which goes beyond a readability fix. Every use in the pass panel's three branches and in the game panel's assignment, comparisons, divisions and comments must move together. The game panel comment about a zero band width should name the new field.

Both fields look private, so the rename should stay inside each class. I still need to search the project for any other `ballCount` references, such as inspector or serialization use, before I trust that.

Nothing should change in behaviour. A check should confirm that 20 bullets with a win count of 10 still gives a band width of 3. One star should then cover 10 to 12, two stars 13 to 15, and three stars 16 or more. The game panel's fill amounts for the same counts should be the same before and after.